The preview test for a submitted job serves a hand-written HTML string from a throwaway local server. It only checks that the downloaded snapshot looks like a zip and that the names "index.html" and "logo.png" appear somewhere in its bytes. So it never shows that the snapshot holds the page as the site actually renders it at its public URL. The test should serve the real stub site's pages over HTTP. It should open the snapshot as a real zip archive and confirm that index.html contains the "About us" page's rendered markup. That way a regression in what the preview captures gets caught.

Today the preview test starts a `PageServer` built around one literal HTML string containing an h1 "About us" and an img pointing at /logo.png. Any path ending in "/" gets that HTML back. Any other path gets four PNG-signature bytes with an image/png content type. The test points `SiteDefinition.Current.SiteUrl` at that server, submits a "preview" job for "About us" in "sv", and pulls the preview URL out of the translated target. It then decodes the downloaded snapshot as ASCII and checks for "PK", "index.html" and "logo.png". Those checks only prove the bytes contain the entry names. They say nothing about what the page content was. The fixture HTML is also invented, so it can drift from what the site's templates really emit.

The stub site project already has a `SitePages.Send(method, pathAndQuery)` entry that returns a `ResponseData` with a `Status` and a `Body`. I want the listener to delegate to that, so the snapshot job fetches exactly what the site's host would serve. That means dropping the html constructor argument, renaming the class to `SiteServer` so the name matches its new job, and adding a using for `TalbeRio.Stubs.Site`. I'd rather go through the site's real request handling than keep extending the canned-string approach with more hand-written pages. More fixture HTML would just be another copy to keep in sync.

Some details need care. I pass `PathAndQuery` rather than `AbsolutePath`, so query strings the snapshot requests still reach the site. I copy the site's status code onto the response, so a missing asset comes back as whatever error the site gives instead of a fake 200 PNG. The logo assertion goes away, because it is unclear whether the real "About us" page links any file at all. I no longer set the content type explicitly. That probably matters little for the zip, but it is worth checking whether the snapshot code relies on content type to decide what to bundle. If it does, the response headers would need carrying over too. The listener's existing probe-for-a-free-port setup and its catch around each request stay as they are.

On the assertion side, I open the download with `ZipArchive` over a `MemoryStream` and read the "index.html" entry through a `StreamReader`. A broken or missing archive will then fail loudly instead of passing a substring check. `GetEntry` returns null if the entry is absent, which would surface as a null reference. That is acceptable as a failure, though less descriptive than an assertion. This needs usings for System.IO and System.IO.Compression.

The test should pin down that index.html contains the rendered fragment "<h1>About us</h1><p>About us</p><div><p>We are a small company.</p></div>". I am assuming that is what the stub site renders for the page, and I still need to confirm it against `SitePages`. That one check proves the snapshot came from the site at its public URL and has the page body as rendered. The rest of the test, including the batch-upload scheduler loop and restoring the original site URL, stays unchanged.